Under Mono, the converter sometimes crashes when a message box appears while a conversion runs in the background. Worker threads open message boxes, including the topmost ones, directly. Mono's Windows Forms draws text through libgdiplus and pango, and drawing text on two threads at once corrupts their memory and kills the process. Every message box the window's code shows should open on the window's own thread, even when a worker asks for it and waits for the answer, so the program stays up on Mono.

Right now the window's code calls System.Windows.Forms.MessageBox.Show in several overloads, and it does so from whatever thread it is running on. The TopMostMessageBox helper also builds a hidden 1x1 topmost Form on the calling thread and passes it as the owner. When a background conversion reports something, the box and that form are created and drawn off the UI thread. On Mono, text rendering goes through libgdiplus and pango, and concurrent drawing corrupts their memory.

I could edit every call site to wrap it in Invoke, but there are many calls and the next person to add one would probably forget. A better fix is a private nested static class named MessageBox inside the form's class. It shadows System.Windows.Forms.MessageBox for all code in this class, so the existing calls resolve to it without being touched. It needs one overload for each signature the code uses now: text; text and caption; with buttons; with an icon; owner and text; owner, text, caption and buttons. Each overload forwards through a helper. That helper takes Application.OpenForms[0] if any form is open. If the form reports InvokeRequired, the helper calls Invoke, which blocks and returns the DialogResult the worker needs. Otherwise it calls the real box directly. When no form is open, it also shows directly.

TopMostMessageBox has the same problem because it creates a Form. Its three-argument Show should marshal itself to the window thread before it builds the hidden form. Its other overloads likely route through that one, which is worth confirming. A test should call both kinds of box from a worker thread and check two things: the box's thread is the UI thread, and the result gets back to the worker. It should also check that calls already on the UI thread don't deadlock.